Records carried over from the parish's original database often have no value in the fields that are not mandatory, such as the parish, RUT, book or parents. The current test of the data corrections only covers baptisms created through the model, with empty strings filled in, so it never exercises real legacy rows. We want the corrections and the repository to work on old baptism, marriage and confirmation records whose optional columns are missing, for example when searching by name or reading the book number. Otherwise archives that predate the app may fail to load or stay uncorrected.

Today the test migrates only up to "20231201000000_CrearTablas". It then inserts two baptisms through the EF context with values set in the object, Parroquia = "" included, and checks the corrected record with GetBautizo(597). That does not look like the legacy data. Rows in the original database simply leave optional columns as NULL. The context also marks Dia, Mes and Anio as IsRequired on the three tables, and marks Password on Config as required. Those settings don't reflect what the original tables allow, so I am relaxing them in Context.

Inserting through the context would still fill in defaults or go through model validation. So I want to write the seed rows with raw SQL INSERTs that name only the columns legacy data really has. For CertificadoBautismo that is id_cert, bautizado, dia, mes and [año]. Row 470 also carries parroquia. I am adding one CertificadoMatrimonio row (2074) and one BoletaConfirmacion row (5). The bracketed año and Año column names need care, as does the different casing between tables (dia against Dia).

After the remaining migrations run, the baptism should be found by name search instead of by id. GetBautizos("JUAN") should return only 597, now spelled JUAN ANDRES SOTO ROJAS, with Parroquia SAN ANDRES and a null Rut. Checking a search result also proves that rows with NULL columns map and filter correctly through the list query. I assert all four values as one tuple so a failure shows the whole record. The date corrections on 470 should stay the same: the "3O" day becomes 30 November 1985, the birth date is 12 July 1985 and the parish remains SAN JOSE. For the marriage, GetMatrimonios("JUAN") should return one record with Libro "2". That is probably set by a migration correction keyed on id 2074, which I still need to confirm. GetConfirmaciones("ANA") should return one record whose Papa is null, not an empty string.

The test is renamed to say it covers earlier records with empty fields. Whether the repository's search methods handle null columns without throwing still needs a check against the repository code. The test should pin down that nothing is filled in where the legacy row had no value.